Opening a log entry's file in the main window can crash the application when the file cannot be started. Such a failure should be reported as an error line in the log instead. Translations should also load reliably when the form runs outside a normal WinForms startup, such as under a test runner.

At present, `OpenLogFile` calls `Process.Start` on the item's `Path` whenever that path is not null. If the file is gone or has no associated program, the exception escapes and kills the UI. I want to catch it and write an error entry through `Log.AppendLine` with `LogSeverity.Error`. The entry should give only the file name via `Path.GetFileName`, so the log line stays short. It should include the exception message with any `Environment.NewLine` replaced by a space, so the entry stays on one line. The early return for a null path stays.

The constructor reads "Translations.csv" from `Application.StartupPath`. Under a test host that is probably the runner's folder, not the program's. I'll switch to `AppDomain.CurrentDomain.BaseDirectory`, which points at the assembly's folder in both cases. A test should check that the first log line reports translations loaded from "Translations.csv". A second test should check that opening a missing file adds one error line naming it.